The clip-to-model-boundary tool behaves badly when something goes wrong. If the buffered boundary cannot be produced, the tool carries on with nothing to clip against. If one element fails to clip, the edit session is aborted, yet the loop goes on to the remaining elements and then calls StopEditing on that aborted session. The tool should stop cleanly in both cases.

Today the method deletes any existing scratch feature class and then asks GetBufferedBoundaryFeatureClass for a clone. It uses the result straight away in the count comparison that warns about polygons lost by the inward buffer, and later in ClipElementToFeatureClass. That helper can probably return null on failure, so I add an early return when boundaryClone is null. Proceeding without it only ends in a null dereference or nonsense clipping.

In the edit loop, a false result from ClipElementToFeatureClass calls edit.AbortEditing, but the loop keeps going. Every later element is then clipped with no open edit session, and StopEditing runs with the CLIP_TO_MODEL_BOUNDARY_OPERATION label afterwards. The existing comment even describes this as intended. I return right after aborting, and I rewrite the comment to say the tool ends there. I return rather than break because a break would still fall through to StopEditing. Anything after StopEditing in the method is skipped on failure, and that is worth checking.

Tests should pin down three things: with a null boundary the tool exits without clipping; when the first element fails, no later element is clipped; and StopEditing is never called after AbortEditing.